When a run ends, the player's score never reaches the leaderboard, so weekly slots and all-time bests stay stale. Finishing a run should record the score on the main board, improving this week's and the best entry when beaten, and should leave a log line showing what changed.

The social player manager already holds the local player in m_Me, and that object can take a score through SetScore(score, leaderboardName), which returns an eSetScoreResult. The result screen, though, never calls into the manager, so finished runs are never recorded. I want a single public entry on the manager that forwards to m_Me.SetScore and logs the score, the board name, the result and the current best from GetHighscore. The log reads the best after the set, so it shows the value as it now stands. The result is returned so callers can react to it later. Going through the manager instead of reaching into m_Me from the screen keeps the player object internal.

The result screen then submits m_nScore to "Main" before the save, next to the rate-me popup attempt. Putting the call before SaveGame probably means the new score gets persisted, but that depends on the player data belonging to that save, which I still need to check. Another open point is what happens if "Main" is not one of the configured boards. A test should pin down that a lower score leaves both the week slot and the best unchanged, and that a higher one updates them.